Several in-game bugs from issue 12 need fixing. Reaching the 15th achievement shows the FirstGetHat banner, but the achievement is never recorded, so it can come back and is missing from the count. During a BaDa flight the score can drop at lift-off, and a second flight in the same run measures its distance from the first flight's start. After the ads gift fades it still catches presses meant as jumps. The first-ads hint should appear at the first game over only. Each should behave as a player expects, and tests should pin this down.

In YKPushAch, when the record count reaches 15 and AchievementList[22] is still false, FirstGetHat goes onto AchieventsList and a banner is queued. Nothing ever sets entry 22, though. The achievement is never recorded, the done-count misses it, and the same check can pass again later. The GetAllHat branch at a count of 20 has the same gap with entry 7. I'll set the list entry right where each achievement is queued, so the banner and the record always go together. That is simpler than hoping some later save step picks it up. The gameplay test should mark fourteen achievements as done and set Freeman.Coin to StartCoin + 48. It then puts a red flower worth 2 on the next platform and jumps to it. It expects exactly the banners "ach9" and "ach22", entry FirstGetHat set, and sixteen entries done in total.

The BaDa scoring in YKPlayerController records flyStartPointPos the first time it runs with HasStartPointPos false. It does not record the score at that moment. So the score during flight is probably measured against a base taken somewhere else, perhaps before the landing that just happened, and it can dip at lift-off. I'll set startGamePoint from GamePoints in the same block, so the points from the landing just before the catch are kept. The flight-finish path clears ReallyFly, IsFly, WaitFly and StartCatch but leaves HasStartPointPos set. A second flight would then keep the first flight's start position. Clearing it there fixes that. Resetting it at catch time is another option, but the finish path already resets all the other flight flags, so the reset belongs there.

The BaDa test has to show both fixes. I'll run two flights in a loop. BaDa only picks the player up from the first three platform types, so before each flight the test hops forward until NextPlatform.PlatformType is no greater than directTwo. After the catch it checks IsFly and notes the score as the landed value. Then it steps 0.1 s twenty times and asserts that GamePoints never goes down. The drag and altitude checks, the 22 s wait and the landing-ahead checks stay as before. The flown-distance comparison is measured from the landed score with the same ±300 margin. A second flight that still used the first flight's start would miss that range.

The ads-gift test used to drag to 0 0 so the next touch would not land on the gift. That was a workaround for the bug. I'll assert that GameManager.AdsGift is null after its fade, and then do the jump with no detour. The code that removes the gift after the fade still needs a look.

In the game-over flow, the result-buttons test should check that FirstAdsAlertTrans has CanvasGroup alpha 1 at the first fall and 0 at the second. The code that decides when that hint shows also needs a look.

Edge cases: the FirstGetHat guard already reads entry 22, so recording it also keeps the banner from showing twice. A player who already has entry 22 set gets no banner. For BaDa, the monotonic check should allow the score to stay level, so it asserts greater-or-equal rather than strictly greater.